The import tool no longer compiles against the updated foundation and data libraries. The logger setup and the bare `Convert` calls in the import form now fail to resolve. I want the tool building again with its import behaviour unchanged, so imports can keep running.

`ImportForm` gets its logger through the parameterless `LogManager.GetLogger()`, which the logging API now in use probably no longer offers. The form also calls `Convert.ToDouble(values[2])` when it checks a packaging type's quantity. The unqualified `Convert` is probably ambiguous now, because some namespace in scope brings in a second `Convert`. I obtain the logger through `LogProvider.GetLogger` and pass it `MethodBase.GetCurrentMethod().DeclaringType`. That still names the logger after `ImportForm`, and the line can be copied between classes without editing. For `Convert`, I fully qualify it as `System.Convert` rather than reshuffling the usings, since those other types are still needed.

The quantity parsing keeps its current-culture conversion and exact comparison, so behaviour is the same. Sibling forms need the same kind of fixes: `System.Convert`, `MessageBox`/`Label`/`ComboBox` aliases, and adjusted provider signatures. A test should confirm the project builds, the log output keeps the same logger name, and `needsUpdate` is set exactly as before.